The project does not build because call sites and declarations disagree on parameter names and on which arguments are optional. The REST integration constructor needs named, optional `filter`, `versionSupport` and `IDO` parameters so callers can pass only what they need. The same mismatches in the view-model constructors, factory interfaces and save/query helpers should be fixed so everything compiles again.

The RESTIntegration<T> constructor currently takes FilterDict, VersionSupport and _IDOOverride, and only the last is optional. Callers pass named arguments such as filter:, so they do not bind. I'll rename the parameters to filter, versionSupport and IDO and make all three optional with null defaults. Renaming is less churn than touching every caller. The catch is that versionSupport now shadows the field of the same name. The assignment therefore has to be this.versionSupport = versionSupport, or it assigns the parameter to itself. The later bUseInvariant call and the BuildWhere(filter) and _IDO = IDO lines then bind to the renamed parameters. The ExtensionMethods namespace import is probably also needed by something in this file, so I'll add it.

One edge case worries me. With versionSupport defaulting to null, the IsSyteLineMinimumSupported call would fail for a caller that omits it. Construction would then land in the surrounding catch, so I need to check whether any caller actually leaves it out. The same fix has to reach the other mismatched names and defaults in callers: version:, Settings:, sort:, orderby:, NoUI:, SkipPrompt:, rp: and table:. The view-model constructors and factory interfaces also gain defaults. A test should construct RESTIntegration with only filter and versionSupport named, and check that _filter and the version field are set. It should also check that passing IDO overrides the table-attribute lookup.